The ParentType option meaning "reset position, rotation and scale after parenting" is called Normal. It should be called ParentType.Default, and SetParentAndReset on a MonoBehaviour should use it as its default argument. Callers should read the intent plainly. Behaviour must not change: the default still resets all three, and each No* flag still skips only its own reset.

Today SetParentAndReset(this MonoBehaviour, Transform, ParentType) takes ParentType.Normal as its default. It sets transform.parent, then resets localPosition to zero, localRotation to identity and localScale to one. Each reset is skipped only when the value is not Normal and the matching NoPosition, NoRotation or NoScale bit is set. The logic is fine; the name is the problem. "Normal" does not say that it is the default, everything-resets value of a flags enum. So I am renaming it to Default, not adding a second member that aliases it. Two names for one value would keep the confusion going. I keep the explicit equality check next to the bit tests. If Default is probably zero, the bit tests alone would already reset everything, but the equality check keeps the behaviour right whatever value the member has.

The enum member itself is declared on MonoBehaviourExt, so it has to be renamed there too. Every other use of ParentType.Normal in the project still needs a look and an update, or the build breaks. The comment in this method moves to the new name. A test should pin down four things. Calling with no third argument resets position, rotation and scale. Each of NoPosition, NoRotation and NoScale leaves only its own property alone. Combined flags skip each named reset.